The error message shown when the licence file cannot be loaded is built inline inside the status lookup's exception handler, with a long argument list. I want that message shown from a single place, so any path that reports this failure shows exactly the same text, title, button and placement.

Right now the catch block in the status lookup logs ex.Message with the tag "GetLicenseStatus()". If the exception's type name is LicenseUtilException or FileNotFoundException, it calls MessageWindow.Show directly. That call passes Resources.LicenseLoadFailedText, Resources.DisplayNST, an OK button, an error image, WindowStartupLocation.CenterOwner and a series of positional flags and empty strings. The method then returns nRet. Repeating that argument list anywhere else would risk the copies drifting apart.

I'll move the call unchanged into a private static helper in the same class, since GetKey, the next method, is static and the caller is probably static too. The catch block then calls the helper instead. I'm not adding parameters, because there is only one message and one layout, and a general wrapper around MessageWindow.Show would add nothing. Behaviour should not change. A test should confirm the message appears only for those two exception type names, that other exceptions are still only logged, and that nRet is returned as before.